The help centre lists a contact-your-advisor button, but tapping it does not reach a contact-your-advisor page. Users who need their advisor hit a dead end. The button should open that page, and the device test for the help centre should prove it, so the flow stays working.

The HelpCenterTests scenario signs in with a code, opens the hamburger menu, taps Help Center, waits for HelpCenterPage, takes a screen dump and quits. It then checks that the last dump starts with HelpCenterPage and contains EvoChat. Nothing covers the contact-your-advisor button. The navigation service maps view models to pages through RegisterViewModelMapping. My guess is that navigating to ContactYourAdvisorViewModel fails because no page is registered for it. So I'm adding a mapping to ContactYourAdvisorPage under HamburgerMenu.Details.HelpCenter. The wiring from the button's command to that view model still needs a look.

In the test I extend the script so it taps ContactYourAdvisorButton and waits until ContactYourAdvisorPage appears. Once it does that, the last dump is no longer the help centre. The EvoChat check therefore has to pick the last section that starts with HelpCenterPage, using an ordinal comparison. A separate assertion checks that the final section starts with ContactYourAdvisorPage. The class summary should also describe the new step.